Two edge cases misbehave. Converting a list of rows to arrays throws a null-reference exception when the first row is not a list, when it should return null like any other mismatched row. Opening a package with rejectSigned leaves the package open when it is refused, so it should be closed before the exception is thrown.

The row conversion takes its width from `(rows[0] as IList).Count`. The comment already says that any row that is not an IList makes the whole result null, and later rows are checked that way. The first row is dereferenced without a check, though, so a non-list first element throws NullReferenceException instead of giving null. I'll cast the first row once, return null if the cast fails, and then take the width. The empty-list precondition stays as the comment states it, so I won't add a guard there. A test should pass a non-list first row and expect null.

In the rejectSigned path, once `GetRelationshipsByType` finds any matching relationship, the code throws NotSupportedException with the package still open. The caller never gets the package, so nothing else can close it. I'll call `package.Close()` right before the throw and correct the comment, which currently says the package is not closed. It would be worth checking whether a stream handed in by the caller is still expected to be usable after this.